In CYVETOCiselnikWhere, the private field holding the filter form reference has the cryptic name `ux`. That name says nothing about what it stores, which makes the class harder to read and maintain. The field should have a name that describes it as the filter form reference.

The class implements IObjectWithFrmFilterReference. It keeps its IfrmFilterProGrid instance in a private field named `ux`, and a property's getter and setter simply read and write that field. The name is unclear and does not match the field's type or the interface it backs. I am renaming the field to `filterForm` so it reads as what it is. I am leaving the property and the interface member alone, because those are public and other code probably depends on them.

The field is private, so the only places to update are the getter and the setter. I will still search the rest of the class for any other use of `ux`, for example in initCtrl or other methods, so nothing is left pointing at the old name. Behaviour does not change. A compile is the real check, and existing tests that set and read the filter form through the property should pass unchanged.